The timed-action list code is hard to read because its local variables have meaningless names. In AddNewData the inner pair is called keyValuePair, and in IsAlreadyHas the matched position is called num. Rename these locals to say what they hold, so the code can be reviewed more easily. Behaviour must stay exactly the same.

AddNewData(string, DateTime, Action) pairs the time with the action and wraps that pair with the action name before passing it on to the other AddNewData overload. IsAlreadyHas scans _dataList for an entry whose Key equals data.Key and stores that index in num, which starts at -1. If num is zero or more, it removes that entry, re-adds data, and returns true. Nothing here is broken. The names keyValuePair and num just say nothing about intent. I will rename them to timedAction and foundIndex. I am leaving the logic alone: the loop, the early break, the >= 0 check, and the remove-then-re-add order all stay as they are.

These are method locals, so nothing outside the methods depends on their names. The other files touched alongside this one probably get similar cleanups and need their own look. A test should pin down two things. First, adding a second entry under an existing name replaces it and IsAlreadyHas returns true. Second, a new name leaves the list unchanged at that point. That way the rename cannot hide any change in behaviour.